The ArcGIS controls code has casts that do nothing. In the view model that opens datasets, the dataset name is cast to string before it goes to OpenFeatureDataset or OpenFeatureClass. The Subsets result is cast to IEnumDataset, which is the type it already is. The same thing shows up in other views and view models, for example around element geometry, grid item sources and text symbols. These casts make the code harder to read, and they set off analyzer warnings. I want them gone, and I want the behaviour to stay exactly as it is now.

In the view model that converts and loads layers, two branches open workspace content. One branch opens a feature dataset and walks its Subsets through an IEnumDataset. The other opens a single feature class and adds it to the map or exports it to a shapefile path. Both pass `(string)pIDataset.Name`, even though IDataset.Name is already a string. The dataset branch also wraps the whole `OpenFeatureDataset(...).Subsets` expression in `(IEnumDataset)`, and Subsets already returns IEnumDataset. Neither cast changes which overload is called or what is returned, so the compiler and analyzers report them as redundant.

The same pattern comes up in four places in this file: the two conversion paths near the top and the two map-loading paths further down. I clean up all four the same way. I drop the casts and leave the calls and the chained `.Subsets` access as they are. I don't swap the explicit cast for `as`, because that would quietly turn a type mismatch into a null. Plain removal is the honest fix here, since the static types already match. Other files have the same kind of noise, and I handle them in the same pass. Examples are `env as IEnvelope` assigned to Geometry, `_currentGrid as GridControl`, an IGPMessages cast just to call ToString, and `scaleText.Symbol as ITextSymbol`. Before I drop each of those, I have to confirm that the declared type of the variable really is the target type already. If it isn't, taking the cast out either breaks the build or changes what gets called.

The build itself is the main check. If a cast was not actually redundant, compilation fails or a different member gets called. A quick manual pass would also help. Opening a feature dataset from a personal geodatabase and a standalone shapefile should still load the same layers, and the conversion should still write the same output paths.